The job tests leave two outcomes unchecked. When the last vehicle (the alien van) is won, they do not confirm that it moves from the prize list into the vehicle manager's possible entities. They also do not confirm that the rate step is still zero when the rate panel appears. Both should be pinned down so that regressions surface.

In JobTests2 the prize-draw job checks the rarity text, the "claim" label and that "6/7" vehicles are unlocked, then draws again. Nothing checks where the won vehicle actually ends up. I want to assert two things. EntityID.VehicleAlienVan should be among VehicleManager.possibleEntities, and it should no longer be in PrizeManager.prizeList, so the same vehicle cannot be won twice. Checking the managers' lists directly pins down the state behind the UI, which the "6/7" text alone cannot do.

In the rating job, the test already checks that the panel turns active after the purchase. Before pressing GameManager.RateGame I also want to confirm that PlayerPrefs "RateStep" still reads 0. That fixes the starting value, so any later change to the rate step is clearly caused by the press. Companion rule tests are being trimmed where they overlap with these jobs, so the jobs need to hold these checks themselves.